The replay page still asks the unit manager for UnitId.UnitId_LiveReplay. That name no longer fits the unit-id naming the rest of the student client is moving to. The replay page, and its error-retry path, should start the compatible-version check under its proper id. Otherwise replay startup references an id that no longer matches the registered units.

On load, the replay view sets CurSpeedIndex to 1 and then calls Context.UnitManager.Enter with the episode id, UnitId.UnitId_LiveReplay and 2. The error handler calls Enter the same way again when it retries. Elsewhere the unit ids are being renamed into a consistent "…Unit" scheme. TutorialReplayUnitManager's first registered replay unit, loaded by LoadReplayCompatibleVersion, now sits under CompatibleVersionUnit. So the replay view should enter that id. If the old id is dropped from the enum, this file stops compiling. If the old id is kept, the view asks for a unit the replay manager doesn't register.

I'll switch both call sites together and leave the episode id and the trailing 2 as they are. That way the initial entry and the retry stay identical. I still need to check that any completion or error handlers in this view that compare message.UnitId use the new names too. A test should confirm that loading a replay, and retrying after an error, both enter CompatibleVersionUnit for the episode.